The confirmation dialog's setup method is getting clearer parameter names and a tidier argument order, and calls across the project need to follow. GameManager opens two confirmation windows, one before a valuable scroll is used and one before moving to the curse-removal screen. Both pass every argument by the old parameter names, so they will stop compiling. Both windows should keep appearing exactly as they do now, with the same message, title, type and item index.

Both coroutine branches in GameManager instantiate windowPrefab and call window.Init with eleven named arguments: wClickDestroy, wItemIndex, Message, windowtype, Title, nMaxButtonNum, showConfirmOnly, ButtonType, OnYes, OnNo and OnButton. The scroll confirmation passes the scroll's index in m_player.item_box as wItemIndex, and the curse-removal one passes 0. ConfirmWindow.Init's parameters are being renamed to cost, num, text, newType, textOnTitle, id, withDarkScreen, param, callback, cancel_callback and other_callback. Every named call site therefore breaks. ShopMenu and SearchResultManager have the same problem and are being updated alongside this.

I could switch these calls to positional arguments, but then the row of zeros, empty strings and nulls would no longer show what each value means. So I am keeping the named style and mapping each old name onto its new counterpart in the same position. Each value stays what it was: 0, the item index, the message, the Type, the title, 0, true, "", and three nulls. The one mapping I want to confirm against ConfirmWindow is showConfirmOnly to withDarkScreen. The names suggest different meanings, so I need to make sure that passing true still gives the same window as before and not just a value in the right slot.

The IndexOf lookup on use_items[0] is left as it is. Whether it can return -1 is outside this rename. To check the work, the project should compile, and both windows should still open with their current type, title and text. The scroll window should still carry the correct item index, so that confirming it uses the intended scroll.